In this page's constructor, the tap handlers are named grid1 and grid2, though neither is a grid. One pops the page and the other starts a QR scan. The finished layout also passes through a redundant alias, stackLayout3. Readers misread the names, so the code needs cleanup with no change in behaviour.

Today the constructor creates two TapGestureRecognizers called grid1 and grid2. grid1 calls Navigation.PopAsync and is attached to layout_BackBarButton. grid2 awaits QrCode and is attached to stackLayout1. Both names suggest layout objects, not gestures. Later the code builds a StackLayout, assigns it to stackLayout3 only to add btnOk when IsChecked is set, and then uses it as Content. That alias adds nothing, because both variables point to the same instance.

I'll rename the recognizers after what they do: backTap for the pop and scanTap for the QR scan. I'll also drop stackLayout3 and use stackLayout directly. Because the alias shares the instance, removing it can't change which object gets btnOk or becomes Content. I'm leaving img1 and its empty handler alone; it's a separate question whether it is wired up anywhere. The same kind of cleanup (meaningless tap names, pass-through aliases of a grid or layout) fits the sibling pages too. Nothing new needs testing. A quick manual check should confirm the back tap still pops, the scan tap still opens the scanner, and btnOk appears only when IsChecked is true.